The solo-battle test only ever opens the first book on the bookshelf. It never covers tapping a second book and then the first one on the already-open shelf. We need a test showing that the book you switch to becomes the current comic, so that going back from the battle reopens the correct book.

Right now the test taps the battle button, the Kinnikuman button, then bookItems0, "First bout", skips the story, picks solo, and picks a helper. It then checks that we land on BattleDeckSelectPageScene with stage 3001, not in multi mode, with a helper leader hero. Because it taps only one book, it never tests switching books while the shelf is open. That is the case where the current comic could stay on the book tapped first. If that happens, the menu would reopen the wrong book on the way back.

I'll tap bookItems1 before bookItems0, so the second tap is a switch on an open shelf, and keep the rest of the sequence unchanged. Then I'll assert that battle.currentComicData.id equals battle.stageData.comicId. That ties the current comic to the stage actually entered and avoids hardcoding a comic id. The stage id should still be 3001. I should check that bookItems1 exists for a new player and that tapping it doesn't take the test off the expected path.